The `--types-barrel` option produces no barrel files in the output, so an application that consumes the generated code has to import every model and service from its own path. When the option is set, each folder of generated files should get an `index.ts` that re-exports that folder's files. The output root should get an `index.ts` that re-exports the root files and each folder. These barrels should behave like any other generated file: they are logged, they are counted in the totals, and `CleanDestination` does not delete them.

Today this method copies `generationResults` into a list and loops over it, using each result's `DependencyInfo` to decide what to write and log. It then calls `UpdateSuccessStatus`. Nothing in that path looks at `generationParameters.TypesBarrel`. The easiest place to add barrels is before the loop, by appending them to `results`. If I wrote them after the loop as a separate step, they would miss the logging and the counts, and the cleaner would probably treat them as stale and delete them. Making them ordinary result entries avoids all three problems.

To build them, I group the results by `Path.GetDirectoryName` of `SourceFile`. Each export is "./" plus the file name without its extension. I sort the exports ordinally so the content is stable from run to run. I compute each folder's path relative to `OutputDirectory` and replace backslashes so the export paths also work on Windows. A folder whose relative path is "." adds its files directly to the root list. Any other folder gets its own `index.ts`, and the root exports "./folder". A nested folder such as a/b is exported from the root as "./a/b" rather than through a barrel in a, which keeps the logic flat. The barrel content goes in `FullName`, since that is probably where the writer reads content from; that still needs a check. `DependencyInfo` sets `Verbose` so the file is always written, and sets `Recursive` from `generationRegistrarService.FileExists` so the log can report whether the file already existed.

A test should run petstore with the types barrel option and `CleanDestination`, starting from a stale file in the output folder. It should check the exact content of `index.ts`, `models/index.ts` and `services/index.ts`, including their ordering, and check that `stale.ts` is gone.